On the version-upgrade path, the browser wipes its old local cache folder. It finds that folder by taking the roaming AppData path and replacing the text "Roaming". When that path does not contain "Roaming", or contains it elsewhere, the recursive delete aims at the wrong folder, possibly the user's whole roaming AppData. The cleanup should only ever remove the browser's own folder under local application data. Loading the saved user-name list should not depend on a loop variable declared elsewhere. The Vanoke site link label should keep its green colour under its new name.

When the stored version is older, Form1 writes "1.6.0" under HKEY_CURRENT_USER\Software\aao285brow. It then builds tmp from SpecialFolder.ApplicationData and calls Replace("Roaming", "Local\aa285browser") before Directory.Delete(tmp, True). If the path has no "Roaming" in it, Replace changes nothing and the recursive delete targets the roaming AppData root. If "Roaming" appears in some other part of the path, the target is wrong in another way. I will ask for SpecialFolder.LocalApplicationData and append "\aa285browser", so the target is always that one subfolder. The existing comment still holds: if the folder is missing, the Catch swallows the exception and the one-second wait is skipped.

The loop that reads UsersFilePath into ComboBoxUserName and Username_list uses p, which it never declares. It is unclear where p lives. It is probably a shared field, and if so this loop reads and writes state that other code may also use. I will give the loop its own Integer counter named line. The behaviour stays the same: empty lines are skipped, and each non-empty line goes into both the combo box and the list.

The link label control is being renamed from LinkLabelCalsanexSite to LinkLabelVanokeSite. The colour assignment here has to follow the new name. The Handles clause of the click handler in the other partial file is updated to the new name, and the handler's own name stays as it is. The designer declaration needs a look too.

A test built on the new Helpers should check one thing: after an upgrade launch, only the aa285browser folder under local AppData is gone. It should also check that a users file with blank lines fills the combo box with just the non-empty entries.